In the purchase bill window, pressing Esc while a cell of one of the bill's lines is being edited does not behave as a user expects. Esc should only cancel the edit in progress: the cell leaves edit mode and the line, with its code and amount, stays as it was. Instead the line is disturbed, so saving the bill does not store all the lines that were entered. This matters because Esc is the natural way to back out of a cell, and it must never cost a user a line they typed. A regression test is also wanted.

The case is a purchase bill in w_bill_itembuy. The header in dw_1 gets a provider and an import department. Three lines in dw_2 each get a code and an amount. The user then clicks into a line's code cell and presses Esc. What should happen is simple: the grid leaves edit mode, and all three lines save with their amounts. The fix in the window and grid code goes elsewhere. Here I need a test that drives the scenario the way a person does and pins that outcome.

The hard part is getting the Esc to the grid the way a real key does. If I send a key message straight to the grid's editing control, it reaches the edit by another path, so a test built that way could pass while the real keyboard still fails. So the test talks to the X server directly. It opens the display with XOpenDisplay, moves the pointer with XTestFakeMotionEvent, and clicks button 1 with XTestFakeButtonEvent. It finds Esc's keycode by keysym 0xff1b and presses and releases it with XTestFakeKeyEvent. It flushes after each group. Between steps it pumps Application.DoEvents in 20 ms slices so the window can process what arrives. A null display should fail loudly through an assertion, not crash later.

Screen coordinates only work if the window is visible and its place is known. So the test gives the window fixed bounds and activates it. It also calls the existing ClickCell helper first, so the target cell is scrolled into sight before the cell's display rectangle is mapped to the screen with RectangleToScreen. The row argument is one-based, like the other helpers, so the grid row index is row - 1. Before sending Esc, the test checks IsCurrentCellInEditMode. Without that check, a click that missed would make the later "not in edit mode" assertion pass for the wrong reason.

The lines are built with the existing Type and NextLine helpers, on dw_2.RowCount each time, so each code and amount goes into the newest line. I click the first line, not the last. That way the test shows an earlier, complete line survives Esc, not just the empty row at the end.

The assertions have to pin down two things. First, after Esc the grid is no longer in edit mode. Second, ue_save succeeds, and the saved billdata_chi rows for w.is_billid read back, in code order, as all three codes each with amount 2.000. That catches a dropped line, a blanked code, and a reverted amount alike. The exact text of the amount depends on how the column is formatted in the database. That is probably three decimals here, but it is worth confirming on the first run.

Since this test saves a bill, the Clean script has to remove what the save leaves behind as well as the master data. The child rows are found by the H2G codes. The parent rows in billdata_fath are deleted by the ids of those children before the children themselves go, so the subquery still finds them. The test class already runs Clean in its constructor and in Dispose, so both cleanups use the extended script without further changes. The test also needs an X server with the XTest extension wherever the suite runs. That is an environment requirement I should note for whoever maintains the test runner.